Several small behaviours in the game are wrong and have no tests. The log, when enabled, never lands in the log folder beside the program; opening it just pops up an error message. A falling button that jumps straight to its end time never reports itself as dropped. Sorting matched buttons gives inconsistent answers for two buttons of the same shape, and a button compared with itself is not equal. The time bar should accept a minimum below its maximum, and raising the minimum above the maximum should lift both. Fix these and cover each with a test.

The log folder comes from the assembly's CodeBase. That is a file: URI, not a path, so passing it straight to Path.GetDirectoryName yields a folder name the log cannot create, and Open reports the failure in a message box. Turning the code base into a Uri and taking its LocalPath gives the real folder. The test enables a ButtonsLog, runs Open under Board.Answering and expects no dialog at all. It then writes a line tagged with a fresh Guid, closes the log, and looks for it in the "log" folder inside the directory of Board.ScoresFile, in the file named year_month_day__buttons.txt without zero padding.

In the drop animation, is_dropped is set only inside the interpolation branch, when the computed Y reaches end_rect. Once the current time is at or past end_dur, the end branch snaps to end_rect and never sets the flag. I set it there too. The existing drop test then asserts IsDropped is false at time 200, partway through, and true at 300.

MatrixHitButton's CompareTo never returns 0. When two buttons share a shape, it falls into the "else return 1" case, so each compares greater than the other, and a button is greater than itself. That breaks the comparer contract and can make a sort misbehave. When startX also matches, I order by the buttons' own Y and then X, both descending to match the shape ordering, so 0 comes back only when the Y and X are the same. The test checks that left and right give opposite signs and that left.CompareTo(left) is 0.

The time bar's Minimum setter still needs a look. The test sets Maximum to 90 and Minimum to 30, expecting Minimum and Value to be 30. Setting Minimum to 120 should lift both Minimum and Maximum to 120.